Every typed table in the LEDDA dataset (TRAITEMENT, ACTRSS, ACTIVITE) repeats the same boilerplate: a constructor that names the table and adds its string columns, and an override that reports the row type. Adding or fixing a table means copying that pattern by hand, and a wrong row type slips through easily. I want one shared definition that each table reuses, with the columns and row behaviour kept exactly as they are.

Right now each table class derives straight from DataTable. Its constructor passes the table name to the base, then calls the static helper AjouterColonnes to add string columns. Each class also overrides GetRowType to return its own row class, and each has its own NewXRow and NewRowFromBuilder. The GetRowType override is the same in every table except for the type it returns, and that repetition is where a copy-paste mistake would go unnoticed. I'll add an abstract generic base, TableTypee<TLigne>, constrained to DataRow. It takes the table name and a params list of columns, adds them as strings, and returns typeof(TLigne) from GetRowType. The generic argument then ties each table to its row class at compile time. NewRowFromBuilder stays in each subclass because it has to construct the concrete row. AjouterColonnes goes away, and the ACTRSS and ACTIVITE files drop their using System since they no longer name Type.

The column names and their order must not change, so I'll move the argument lists over verbatim. I should also check whether anything else calls AjouterColonnes. A test should build each table and check its TableName, its columns (names, order, string type) and that NewRow returns the expected row class.